The login test follows an account with a role all the way to entering the map the server names, and checks that the scene stays current while the world runs on. It never checks that the main city's windows actually open. Without that, a broken main city interface could slip through. The test should confirm each expected window is open and shown.

Today the role path of the test enters the map and runs `EngineLoop.Run(5)`. It then asserts only that `SceneControl.CurScene` is still the same scene. Entering the main city should also bring up its set of windows: the HUD text, function icons, joystick, role and pet info, small chat, small map icon, task team, fight figure and a few others. Nothing checks that they were built from their prefabs and are live. I'll extend the same test rather than start a new one, since the whole login flow is already driven there and reaching this state again would be costly.

For each window name I'll fetch the view with `game.View`. I'll require three things: `game.Visible` reports it shown, it has a GameObject through `game.Go`, and that object is `activeInHierarchy`. The last check matters because a window can be flagged visible while its object, or a parent, is inactive. I'll pass the name as the assertion message so a failure says which window is missing. The header comment also needs to mention the main city's windows.